The command base class exposes several members under opaque hash-like names. These include the method that assigns a keyboard shortcut, the one that reads the shortcut back, the one that returns a command's description text and the one that returns its preview icon. The help generator and many command classes call these names directly, which makes the code hard to read, search and maintain. These members should have descriptive, self-explanatory names everywhere they are declared, overridden and called. Behaviour must stay exactly the same.

Today the help generator's constructor sets its own Ctrl+F1 shortcut through a method whose name is an unreadable string of hex characters. Later it walks the registered commands. For each visible one it fetches a 16-pixel image, the title and the shortcut, and the image and shortcut calls go through other opaque names. When building the shortcut listing it checks each command's shortcut against FKey.None and formats it with EnumText.ToDisplayString. It also overrides an opaquely named method that returns its description text, and that text is the same resource string its sibling method returns. Nothing here is broken functionally. The problem is that nobody can tell at a glance what these members do.

I am renaming the members to what they mean: AssignShortcut for setting the key, Shortcut for reading it, GetDescriptionText for the message override, and GetPreviewImage for the icon. Other opaque members touched by the same command classes get the same treatment: SetIsEnabled, IsSelected, SetIsCollapsed and GetCommandIdentifier. I prefer a plain rename over adding wrapper methods with good names, because wrappers would leave two names for the same member and the opaque one would keep spreading. Because these members are virtual or overridden in many subclasses, every override and every call site has to change at the same time, or the build breaks on a missing override. That covers the compact-slice, floor, dialog, view, paste, undo, support and help commands, and probably others I still need to check across the project.

Semantics must not move. The shortcut flag combinations, the FKey.None comparisons, the 16-pixel image size and the resource string IDs all stay the same. A useful test builds the generated help text or the shortcut listing before and after the rename and asserts the output is identical. In particular, Ctrl+F1 should still appear for the help generator.